The locking in the font class is harder to read than it needs to be. Each of getKerning, tryAddChar and write copies the lock object into a throwaway local before entering and exiting the monitor. The file also imports com.ms.vjsharp.lang, which it probably no longer needs. I want these methods to read plainly, with the same locking behaviour and no noise in the imports.

Right now getKerning, tryAddChar and write each copy the @lock field into a local named obj. They call System.Threading.Monitor.Enter(obj) before the try block and Monitor.Exit(obj) in its finally. That local adds nothing. I'm going to pass @lock straight to Enter and Exit. One thing needs checking first: this only stays correct if @lock is never reassigned while a method holds the monitor. Otherwise Exit would be called on a different object than the one entered. It probably is set once, but I'll look at every assignment to @lock before relying on that. C#'s lock statement would be shorter still. I'm keeping explicit Monitor.Enter/Exit with try/finally so the structure stays as it is and each method changes as little as possible. The try bodies, including the caching logic in tryAddChar and the charsets handling in write, stay untouched.

I'm also dropping the using for com.ms.vjsharp.lang. Before I do, I'll build and check whether anything in the file still resolves through that namespace. com.ms.vjsharp.cor and com.ms.vjsharp.util stay. No other file needs to change. Behaviour shouldn't change, so the existing tests should be enough. If I add one, it should call tryAddChar from several threads with overlapping codes and check that each code ends up with one FontItem and that write still produces consistent references.